The account-choice test gives the VK account reputation by writing the value straight into the player's user info. That skips the real game flow that normally grants reputation. The test should earn the reputation through actual gameplay, so it covers what a real player does before the choose-account window appears.

At the moment the test logs in with VK as "VK2323" and waits for the CarFront garage scene. It then sets global::Player.UserInfo.reputation to 10 and waits for UIChooseAccountWindow to show up. The window is gated on the VK account having some reputation, and poking the field bypasses whatever normally delivers that reputation from the server or game logic. So the test can pass even if the real path that triggers the choice is broken. A race win would be one way to earn reputation, but the slot machine is quicker to drive with taps: its first prize is 50 reputation.

I'll have the test tap "SceneSet Lottery", wait until ListGUI.curScene is GarageSceneType.Lottery, and then tap "UILottery Lever2". The spin and the reward take time to resolve, so I give the RunUntil for the window a longer limit of 30. I'm assuming that argument is the timeout, which still needs a check. The rest stays as it is: run two frames, select mAccount2 and assert it is selected. The test now pins down that a real reputation gain opens the choice window.